Several screens that build localization keys wrap each widget in an explicit cast to Control before calling GetQualifiedId, even though the widgets can already make that call directly. The wanted outcome is that these calls read cleanly and behave exactly as before. The clutter makes the text-setup code harder to read.

In this screen, TextMode and TextPremium are cast to Control before GetQualifiedId is called. The result is then used as a localization key, with "." and UserConfig.GameMode appended for the mode text. For the premium text, the key is looked up on its own and "%c%" is replaced with the silver amount. In this screen the same widgets call methods such as SetText directly, so the cast does not seem needed. It probably comes from GetQualifiedId being defined on Control, a base type of these widgets, which makes the upcast a no-op. I should check that no widget type declares its own GetQualifiedId that hides the base one. If one does, dropping the cast would change which method runs and so change the keys.

I'll remove the redundant cast at each call site instead of adding a helper. The same pattern shows up in the registration, shop, repair, disqualification and help screens, so they all get the same edit. The computed keys must not change. A test should check that each affected label still resolves to the same localized strings as before, including the "%c%" replacement in the premium text.